When a surface contour label group is captured into its static snapshot, the recorded style handle is wrong: it holds the label group's own handle instead of the handle of the style it uses. Anything that looks up or compares styles by that handle then points at the wrong object. The snapshot should record the handle of the group's actual style.

Right now the code builds a SurfaceContourLabelGroupStatic from surfCng and passes surfCng.StyleId together with surfCng.Handle as the style handle. That second argument is the group's own handle, which also goes in as the object handle two arguments before it. The snapshot therefore carries a style id and a style handle that name two different objects. The comment above the call even describes the group handle being passed through unchanged. The minor and major label styles are handled properly: they are opened through the transaction and their Handle is read. The main style is the one that was missed.

The simplest fix is to take the handle from surfCng.StyleId.Handle. Opening the style through tr.GetObject the way mnrStyle and mjrStyle are opened would also work, but it costs an extra object open, and the name is already available from surfCng.StyleName. I also need to correct the comment so it says the handle comes from the style. A test should confirm that the snapshot's style handle equals StyleId.Handle and differs from the group's own handle. Any code that used the old value probably needs a look.